The revenue code picker on order lines needs to keep working with the reworked cell-provider API. Its call still passes a string-typed default for a value that probably no longer expects a string. The picker should build and behave as before, including flagging a stale code.

Right now the revenue code picker goes through CellProvider.Instance.GetPicker<RevenueCode>. It passes the field name, the selected id, the list of revenue codes, three false flags and the LLR.Instance.RevenueCode label. Next comes default(string). Last is a callback that returns true when selectedId is set but no longer matches any code in revenueCodes. The cell and field APIs are being reworked elsewhere, with renamed parameters, added generic type arguments and an extra argument on LocalChange. The parameter in that slot is probably no longer typed as string, or an overload now competes for it. A string-typed default then either fails to bind or picks the wrong overload.

I'll pass a plain null instead. It still means "nothing here", and it lets the compiler bind to the parameter's current type without naming that type at this call site. I keep every other argument unchanged, including the stale-code callback. I still need to check that null doesn't become ambiguous between two GetPicker overloads. A test should confirm that the picker still shows the codes. It should also confirm that the last callback still reports true when the line's current code is missing from revenueCodes.